In the local vibration prediction window, a user may not be able to reach everything needed to run a seeded prediction. Calculate and the PPV result line should be on the page the window opens at. Select Waveform File should sit on a tab page that is actually shown. After a calculation adds the chart pages, the result line should still be in view. Today at least one of these probably fails, so users cannot find the controls or lose the result. Tests should cover this layout, not just the number the window produces.

The test helper `RunPrediction<TForm>` opens a prediction window through the same call the main window's command uses. A timer waits for the new form to appear. The helper then stops the timer and builds a small local `Field` accessor that reads private control fields off the form by reflection. It invokes `OnClick` on `btnCalculate` directly, because `PerformClick` needs the button on the page in view. Finally it reads `labelPPVResult.Text` and closes the window. That is enough to check the number, but the helper never lets a test see the window's state around the click. That state is exactly what this request is about: which page the controls sit on, before and after calculating.

I plan to give the helper an optional callback that receives the `Field` accessor and a flag for before or after. It runs once just before the click, and again after the result text is read but before `Close`. The callback defaults to null, so existing callers keep their behaviour unchanged. Reusing the helper is better than writing a second timer-driven opener: the form detection, message box answering and shutdown are already handled there, and a copy would drift.

The check itself leans on `Control.Visible`. That getter reports false when any parent is hidden, and a tab control hides its unselected pages. So `btnCalculate.Visible` and `labelPPVResult.Visible` being true before the click means both sit on the page the window opens at. Being true afterwards means the result is still visible after the calculation adds its chart pages. `btnSelectWaveformFile` is different, because it may properly live on another page. For it I walk up `Parent` until I reach a `TabPage`, then ask whether `xtraTabControl1.TabPages` still contains that page. A page that has been removed or never added would fail this, which is the "tab is shown" condition. The walk assumes the button is somewhere under a `TabPage`. If the layout changes so it is not, the loop would run off the top with a null parent, and I accept that as a loud failure.

For the data, I set up a small timed blast with the monitor at (105, 0, 100) and point `VibSeedFileName` at a temp file. The file holds a header and 32 samples of a 40 Hz sine in the radial column, written with invariant culture so decimal separators do not depend on locale. `SeedType` is `SeedInVelocity`. The test gives an empty box list, so it expects no message boxes. I record one string for before and one for after and compare the whole sequence, so a failure message names the control that is out of reach. I also assert that the shown result starts with a digit, to prove the calculation actually ran rather than leaving the label empty. The temp directory is deleted in `finally`.

The test alone does not fix anything. The layout of `frmLocalVibrationPrediction`, and possibly how it adds chart pages after calculating, still needs a look and probably a change, so that these controls land where the test expects.